In the painted-art graphic's mesh-building code, the rectangle returned by art.Fit is held in a variable called source, right beside sourceUv. The two read as the same kind of thing, yet one is the on-screen quad placement and the other is the texture coordinates. We want the naming to make that plain so future edits don't mix up positions and UVs. Rendering must stay exactly the same.

Right now the graphic takes the pixel-adjusted rect, passes it through art.Fit, and stores the result as source. It then emits four vertices, bottom-left, top-left, top-right and bottom-right, with positions from that rect and UVs from the matching corners of sourceUv (art.Uv). Then it adds triangles 0-1-2 and 2-3-0. The trouble is only in the names. "source" suggests the art's source region in the texture, which is what sourceUv is. Someone changing the vertex layout could easily swap the two, especially since the xMin/yMax pairings look almost the same across both rects.

I'll rename the fitted rect to bounds, since it is where the quad sits in local space, and keep sourceUv as is. Renaming sourceUv as well would touch more lines and gain nothing. The nearby comment already talks about the rect returned by art.Fit, so it still reads correctly. This is a pure rename with no change in behaviour: the same corners pair with the same UVs in the same order. No new test is needed beyond any existing check that the generated quad's positions and UVs stay unchanged.